Background rows that scroll vertically misbehave. A row set to move up never wraps its objects back around; the check for the opposite direction is applied to it, so clouds drift off and do not return. Also, when a row's prefab slot is empty it creates fewer objects than its configured count, and updating it then fails, which can stop the other rows from moving. Rising rows should wrap correctly, and a row with empty slots should be harmless.

Init loops count times and skips a slot whenever the chosen prefab is null, so transformList can end up shorter than count. The class comment even requires callers to keep count no larger than what is actually created. Update, however, computes wrap neighbours from count: (count - 1) or i + 1 compared against count - 1. A short list therefore indexes past its end, probably throws, and takes down whatever loop the manager runs over movingObjectList. I don't want to guard every index. The simplest fix is to assign count = transformList.Count right after creation, so every later use of count matches the list. That makes the caveat in the comment obsolete, and the comments need updating too. A row that is entirely empty ends up with count 0 and nothing to update.

The vertical cases are mislabelled. The branch that checks localPosition.y < minShift and recycles onto the previous element belongs to Down, and the y > maxShift branch belongs to Up. Swapping the two labels fixes it. A test should add an all-null row together with a three-cloud rising row to the background, step once, and assert that the top cloud reappears below the lowest, near -20.